The form converts a coordinate to the selected target datum, projection and unit in two places: when the user clicks the convert button, and when it prints the averaged position together with its statistics. Each place builds the converted text with its own copy of the same chain of calls. If one copy changes (a new option, a different number of decimals) and the other does not, the two outputs drift apart. Both outputs should always use exactly the same conversion. The small button-building helper also returns a value that no caller appears to use, which adds noise.

Right now `Umrechnen_Click` creates a `Parser` and calls `new Rechnen().Umrech` with `QuellKoordinate()`, `DatumVon(zielDatum)`, `(Proj)(zielProj.SelectedIndex + 1)` and `zielOverride.Checked`. It then formats the result with `ToKooString` using `(Einheit)zielEinheit.SelectedIndex` and 2. The averaging code does the same thing inline for the `mitte` coordinate, built from `erg.L`, `erg.B` and `erg.h`, all squeezed into one long line. The two copies agree today only because someone kept them in step. Nothing forces them to.

I'll move the conversion and formatting into one private method that takes the source `koordinate` and returns the `string[]` texts, and call it from both places. Making it a method with a parameter, not a field or a fixed call, lets the click handler pass `QuellKoordinate()` and the averaging code pass `mitte`. Everything else still reads the target controls at call time, as it does now. I considered having the method also write into the three target text boxes, but the averaging path writes into `mittel.Text` in a different layout, so returning the strings is the cleaner split. The behaviour should not change at all: the same controls are read, there are 2 decimals, and the order of texte[0..2] is the same. The click handler still writes those into `ziel1`, `ziel2` and `ziel3`.

While I'm here, `Knopf` returns the `Button` it creates and adds to `Controls`. I'll make it `void`. Before that I have to check that every caller ignores the return value. If one keeps the button, that caller needs changing or the return type stays.

For a test, I'd pick a fixed source coordinate and target settings and check that the convert button and the averaging output give identical coordinate strings. I'd also check that the strings match what the old inline calls produced.